The pen and other live paint tools ignore two drawing options. In After mode a stroke should show on the canvas while drawing but reach the layer only at mouse-up. In Y mode it should stay on the press point's column. Each stroke should undo in one step.

Today the live tools draw through LayerGraphics and EachPixel straight onto the current layer's bitmap. MouseMove and MouseUp pass the pointer through unchanged, so a stroke always follows the mouse freely and lands on the layer at once. Every refresh goes through PhotoPanel.Changed, which recomposites and also calls main.OnCanvasChanged. I want PaintTool to remember the press point and, when DrawXY is off, pin the X of moves and mouse-up to it. I also want a BeginStroke that clones the layer when ApplyInstant is off, and to point LayerGraphics and EachPixel at that copy. At mouse-up the copy is swapped in, the old bitmap disposed, and Changed called once.

Changed should not fire during the stroke, because it would tell the main form, and probably create undo entries, on every move. So I split out a lighter StrokeChanged on PhotoPanel. It repaints the canvas, briefly putting the copy in place of the layer bitmap for the composite. Each live tool still needs a look to confirm it calls BeginStroke and ShowStroke. The test has to pin several things. Mid-stroke, the layer is still white while the composite is dark on column 20 and white off it. After mouse-up the layer carries the vertical line only. A single undo clears the stroke, and a second undo returns false.